RowInputText, the text-format row reader in the database layer, does not line up with the row reader base class it is meant to extend. Its base type name and the stream field it reads through do not match RowDataReader, so it probably does not compile. It should derive from RowDataReader and read every value through that class's stream, with no change to what it reads.

RowInputText declares its base as zoZ, a name that is unclear here. Every read goes through a field called xybQ: ReadType, ReadInt, ReadString, ReadNumberText, ReadRawBytes, checkNull, readChar and readDouble. The row reader base these overrides target is RowDataReader, and its stream field is probably m_stream, so neither name resolves to it. Other code already refers to RowDataReader through a local alias, as zrZ does with zCZ. I could rewrite the class declaration to name RowDataReader directly. I prefer to add a using alias that maps zoZ to RowDataReader. That leaves the declaration line as it is and fits how the rest of the project refers to this base. Then I point every xybQ access at m_stream.

The behaviour must stay identical. checkNull still treats an int of 0 as null. ReadRawBytes still reads an int length and then fills exactly that many bytes. readChar and ReadString still use ReadUTF, while ReadNumberText uses ReadString. readSmallInt and readDecimal are not rewritten and need a look to confirm they only call helpers that now resolve. A test should write a row with the matching writer, read it back, and cover type, int, UTF string, double, raw bytes and the null marker.